In ECBroadcast, the rule for which attached client a broadcast request goes through is copied inline in each place that reads controller data. A request uses the client that listed the controller in the last search, and otherwise the first attached client. The system-info and status-info reads each repeat this expression. The search loop also calls the device's name attribute several times. The behaviour should stay exactly the same, with that rule written once, so the paths cannot drift apart. The other ECBroadcast variant needs the same treatment.

Right now the system-info query and the status-info query each work out the client id inline. They check whether ServerClientIDs contains strECName. If it does, they cast the stored value to int, and if not they fall back to piClientId. Only the first of the two has a comment explaining this, so the second copy is undocumented. In the search loop, each Device element's "name" attribute is read once for the Contains check and again as the key for the assignment. The loop also stores this.ClientIDs[j] against that name and appends the device's OuterXml to strServerList.

I'll add a small private helper, ClientIdOf(strECName), that holds the lookup-or-fallback. I'll move the comment onto it, and both getBroadcastData calls will call it. In the loop I'll read the name once into a local and use that for both the check and the key. I'm choosing a helper over caching the id in a field because ServerClientIDs is refilled on every search. A per-call lookup keeps the routing current. The other ECBroadcast file has identical duplicated logic, so it gets the same helper and the same loop cleanup, keeping the two in step.

Nothing should change in behaviour. A known controller still routes to the client that reported it first in the last search, because the Contains guard still keeps the first reporter. An unknown name still uses piClientId. A test should check both cases: after a search in which two clients list devices, including one listed by both, reading system and status info for each name goes through the expected client, and an unlisted name goes through the first client.